In the ConfigDetails model, several properties read and write private fields whose names do not match them. Iskf is backed by _isskf, Isfs by _issfs, Ispjf by _isppjf, Ispdjq by _isdjq, Istsh by _issthz, and a few others carry a stray doubled letter. The CssItem model has the same problem: CssCatNav is backed by _cssgatnav. Today a comment has to warn readers to search by the field name, because a text search on the property name does not find the field. Every backing field should simply match its property, so values can be traced without a lookup table.

Right now the public properties of ConfigDetails work correctly, but the private fields behind them have drifted names. Some add an extra "s" (_isskf, _issfs, _isszsh, _isstjf, _isstdjq). Others are harder to map: _isppjf sits behind Ispjf, _isdjq behind Ispdjq, and _issthz behind Istsh. A summary comment lists these mismatches and tells readers to search by field name. That workaround admits the names are a trap. CssItem has the same issue, with _cssgatnav behind CssCatNav and its own warning comment.

The fix is to rename each field to the lowercase form of its property with a leading underscore: _iskf, _isfs, _iszsh, _ispjf, _ispdjq, _istjf, _istdjq, _istsh, and _csscatnav in CssItem. After that the explanatory comments are no longer needed, so I'll delete them rather than keep documentation that only described the mismatch. Switching to auto-properties would remove the fields altogether. That is a bigger stylistic change than this class uses, because the other members such as _ispsh, _iszjf, _ishs and _alipayOpen all keep explicit backing fields. Renaming keeps the file consistent.

The public property names, their types and their getter/setter behaviour stay exactly as they are. Anything that binds through the properties, including callers, data mapping and serialization by property name, is unaffected. The fields are private. The one risk is code that reaches them by name through reflection or field-based serialization. I need to check the rest of the project for string references to the old field names before I call this purely internal. I also have to confirm that no new name collides with an existing field. For example, _ispdjq must not clash with _iszdjq, and _istsh must not clash with _ispsh. They are distinct, but I'll check each one.

A test should set and read back each renamed property on ConfigDetails and CssItem, and confirm the round trip still holds. A swapped assignment, such as Ispdjq writing into the Istdjq field, would show up as cross-talk between properties. The test should set distinct values on every property and then check that each one returns its own value.